Several test classes each carry their own private copy of the same scaffolding. One helper moves the host mouse to a world point and clicks it. Another pulls the map's private centre cell out by reflection so the castle can be placed there from the build menu. The copies have already drifted apart: they use different button paths, different frame counts and different ways of formatting floats. I want placing the castle on the centre cell and clicking a world point to be shared by all the test suites, so they behave the same way and the tests stop repeating this plumbing.

Today InputTests has its own static ClickWorld. It formats a "mouseworld x y z" command with the invariant culture, waits one frame, presses button 0 and waits another frame. Town() starts a new game, turns on isInstaBuild, executes "click Castle", and then reflects on Map's non-public m_centerCell to click its massCenter. PanelTests repeats the same steps with its own F formatter. DevToolsTests inlines them again, using "click Buildings/Castle" and two frames between steps. Each copy depends on the reflection hook and the float formatting, and any change to the build-menu path has to be made in every file.

The shared helpers are going into GameStart, which the tests already use for NewGame. GameStart.ClickWorld keeps the same mouse-move-then-press behaviour. GameStart.PlaceCastle does the menu click and the centre-cell placement, and it probably returns the placed building, since PanelTests casts its result to Castle. In this file, CaptureNext, Place and the treasury-tax test swap their ClickWorld calls for GameStart.ClickWorld. Town() calls PlaceCastle and keeps its "frames 5". With that, the System.Globalization and System.Reflection usings are no longer needed. I could have kept a local ClickWorld that forwards to the shared one, but that adds nothing and invites the copies to drift again.

One edge case is timing. The shared helper picks a single frame cadence. DevToolsTests previously waited two frames per step and now adds "frames 1" after PlaceCastle, so the helper's cadence has to be enough for the placement to register before the next command runs. Another is that isInstaBuild is still set by the caller before PlaceCastle runs. The helper must not reset it, because Town relies on the castle being finished at once. PanelTests also gets GameStart.Screen and a "hover" command, so those need to exist alongside the others.

The tests this file already has are the regression check. CaptureNext asserts next.captured, Place asserts that notPlacedBuilding is null after the click, and the tax test asserts on TaxManager and the toggles. If the shared ClickWorld or PlaceCastle misbehaved, those assertions would fail. So the point is that the existing suite keeps passing unchanged while the scaffolding lives in one place.